The headless UI test classes each carry their own copies of the same helpers. Every class has its own way to open the main window on fresh settings, find a named control, raise a button click and pump the UI thread until a condition holds. The copies have already drifted apart: the tools tests wait with an async loop and a fixed iteration count, while the main window tests use a 30-second synchronous deadline. I want one shared set of these helpers that every UI test uses, so fixes and timeouts stay consistent and new tests do not copy them again.

Right now MainWindowTests has private Open, Get, Click and WaitFor methods. Open deletes settings.json under XDG_CONFIG_HOME/PdfMerger unless keepSettings is set, then shows a new MainWindow. WaitFor calls Dispatcher.UIThread.RunJobs every 20 ms until the condition holds or 30 seconds pass, then asserts. ToolsTests has its own Open that deletes settings.json from the alignment profile's folder. It has its own Get and Click and an async Until that loops up to 1500 times with Task.Delay(20). The two Open variants probably point at the same folder, but they reach it by different routes, and the waits behave differently.

I am moving these into the shared TestSetup class, since it already holds NewFolder and the test root. It gets OpenMainWindow(keepSettings), Get<T>(Control, name), Click(Button) and WaitFor(Func<bool>). For OpenMainWindow I take the MainWindowTests version, because its File.Exists guard makes it work when the settings folder does not exist yet. For WaitFor I take the synchronous 30-second-deadline loop, so callers in ToolsTests no longer await. Those test methods may still be async for other awaits, and that needs a look. Get scopes to Control rather than Window so it also works inside ToolsPage and its sub-views.

In this file the private helpers stay as one-line forwards, so call sites like Open() and Click(window, name) read as before. The direct WaitFor calls become TestSetup.WaitFor. TestSetup needs the Avalonia.Controls, Avalonia.Interactivity and Avalonia.Threading usings. ToolsTests still needs its settings folder to exist before a test writes the alignment profile. Its old field initializer did that as a side effect, so I keep it as a constructor that creates the directory.

There is no new behaviour to test. The existing generate and load-exam tests in this file, plus the sorter tests in ToolsTests, must still pass with the shared helpers. In particular, the wait on "Done." in the log and the saved-exam combo population must still finish within the deadline.